In EventHandler, OnCameraBtnClick and the challenge timer display both set local variables to a value and then overwrite it on the next line. That dead first assignment makes the code noisy. The code should read cleanly, and behaviour must stay exactly the same.

In OnCameraBtnClick, `preference` is first set to UserPrefs.currentCameraControl. It is then overwritten with currentCameraControl + 1 before anything reads it, so the first assignment does nothing. The timer formatting method has the same pattern. `minutes` and `seconds` are set to 0 and then straight away replaced with displayTime / 60 and displayTime % 60. I plan to declare each variable with its real value in one statement. The comment about cycling through 1 to 8 stays right above the increment it describes.

This is purely a tidy-up. The range check against 8 and 1 still sees the same value. The integer division and modulo are unchanged, so negative or large timer values behave as they did. Keeping `preference` as `var` still gives an int, assuming currentCameraControl is an int, which probably holds given the comparisons. No callers change. Any test should confirm that the camera mode still wraps from 8 to 1 and that a timer value still splits into the same minutes and seconds.